Across the FIBEX-handling classes in the SolvaNix namespace, many small helper methods and constructors carry a NoInlining attribute. These include the unit-conversion lookups in uFibexEnumDef, the cluster parameter loader, and the trivial frame-timing, ECU and channel wrapper constructors. Nothing depends on that behaviour. It blocks the JIT from inlining tiny hot helpers and clutters the code. Remove the restriction so these members compile and optimise normally.

Right now every public static helper in uFibexEnumDef carries MethodImpl(MethodImplOptions.NoInlining). That covers GetMicroTick, GetSamplesPerMicroTick, GetBit, GetSampleClockPeriod and GetMedium. The attribute only tells the JIT never to inline the method. The bodies are simple mappings from an enum value to a number or string, using defaults such as 0.1 for GetBit and 0.0125 for GetSampleClockPeriod. They are the kind of small leaf call that benefits most from inlining. I don't see a reason for the restriction in the code itself. Nothing here walks stack frames or relies on the caller's identity, and that is the usual justification for NoInlining. So I treat it as dead weight and drop it. Keeping it on some methods would be arbitrary.

The same attribute sits on TCluster.LoadParameter, on the empty TCluster constructor, and on the FrameTiming, FRAME_TRIGGER_TYPE, ECU_TYPE_User and CHANNEL_User constructors, so I clear those too for consistency. Only the attribute line goes. Signatures and bodies stay as they are, so callers and behaviour don't change. I should still search the project for any code that uses reflection or stack traces and expects these frames to be present. A test should pin the existing return values of each conversion helper for every enum case and for the default path, so that behaviour stays identical.